The test suite repeats its own database helpers: several test classes define a private Query or Scalar that goes straight to OracleDataAccess.ExecuteDataSet, and the dialect tests hold a pathway-due case that duplicates coverage in the inpatient tests. I want every test to read the database through the shared test database helper. I also want the inpatient maturity-path test to cover what the dropped dialect case covered: a patient with a creation date but no current pathway must not be reported as due.

In the inpatient handler tests, Scalar currently calls OracleDataAccess.ExecuteDataSet(sql).Tables[0].Rows[0][0]. The dialect tests and interface tests each keep their own copy of the same Query wrapper, and the common handler tests keep the same Scalar. I'm moving all of them onto TestDb.Query, which returns the first table. Scalar then becomes TestDb.Query(sql).Rows[0][0]. The dialect class loses NvlToDateAndTruncPickPathwayStagesDueByToday, because that case is already exercised by the jobs' own tests, and its summary will say so. That test checked one case the inpatient test doesn't yet check: a row whose DQLJID is null, dated today, must be left out.

So in the inpatient maturity test I'm seeding a third patient, 72 "赵六", through Seed.Patient. I seed it after the "update VW_ZS_WGDBL0 set DQLJID = 5". That ordering matters, because the update would otherwise give it a pathway. I'm probably relying on Seed.Patient's default for DQLJID being null, and I should check that. I give 72 a CJRQ00 of today. The expected result stays just "王五", so the test now pins three cases: on a pathway and due today is included, due in three days is excluded, and no pathway is excluded even when dated today.